When the trace filter control loads saved rules, turning the maximum or minimum size options off or editing their values does not change the saved rules. The loaded settings should stay tied to the stored rules, so edits after reopening the filter take effect.

When ctlTraceFilter fills its controls from objRules, it goes through the enabled rules and, for iMaximum and iMinimum, sets the checkboxes, enables the text boxes and labels, and writes the argument values. The event handlers edit BigRule and SmallRule. The load path never points those fields at the stored rules, so after a reload the handlers probably act on separate objects and the user's edits never reach objRules. The fix is to assign BigRule and SmallRule to objRules.Rules(i) in the matching case, before the checkbox is set, because setting Checked probably fires CheckedChanged, and that handler should already see the stored rule.

Reusing the stored object is better than building a new rule in the handler, since a new rule could duplicate or orphan the saved one. The text filter control has the same problem for BigRule, SmallRule, ExcludeRule and IncludeRule, so it gets the same fix. A test should load a saved maximum and a saved minimum rule, change or uncheck each one, and check that objRules.Rules shows the change without gaining an extra entry.